Several designer-generated forms and user controls set the `Mode` of their double input boxes to names such as `Default`, `Numeric`, `Normal`, `General`, `ValueBox` or `Removable`. These probably do not match the members that `DoubleInputBoxMode` actually defines, so the code likely fails to build and the designers may not open. Every input box should carry a mode that exists and fits its purpose: plain numeric entry for measured values, date/time entry for date fields. That lets the viewer build and lets the controls behave as intended.

In this user control, the distance, vertical-angle and horizontal-angle input boxes all assign `DoubleInputBoxMode.Default` in the designer code. Each box shows a plain number with `DecimalPlaces` set to 3. Across the viewer, the same property is assigned a scatter of names. The only ones that also appear in handwritten code are `DoubleInputBoxMode.DateTime` and `DoubleInputBoxMode.Numeric`; the comment control's ternary picks between these two based on the X axis unit. The other names look like leftovers that probably no longer resolve against the enum. That needs a look, and it would mean the logic code fails along with the designer files, since the ternary uses `Numeric` too.

For the three boxes here, the right target is `DoubleInputBoxMode.Double`. Distance and angles are ordinary floating-point quantities, not timestamps, so `DateTime` would be wrong. I could add aliases to the enum so the old names keep compiling. That would leave several names for one behaviour and invite the same drift again, so I would rather normalize every call site to the two real modes.

The edge case is deciding, per box, which mode is meant. Start and end dates in the other forms have `DecimalPlaces` 0 and clearly want `DateTime`. Thresholds, scale, rpm, bandwidth and limits want `Double`. The same sweep has to cover `ContainerMode` and `RetractMode` values in the other designer files, which have the same problem. A check should confirm the solution builds, each designer opens, and these three boxes still accept and show decimal values to three places.